Nothing in the tests checks how in-text citation labels merge consecutive reference numbers. The style lists a run of three numbers in full and joins a run of four or more into a range. A test should pin that threshold so a regression in label building gets caught.

`OrderedArrangementBibLogicId` on `CorrectIntextBibIdBase` builds the bracketed label from a list of numbers and an `InTextCodedOrder`. I read `CitationNumber` as probably the run length at which consecutive numbers become a range, but I still need to check that in the method. The base class leaves `MappingFromNumber` abstract. So the test needs a small concrete subclass that maps numbers through `NumberStringTool.MappingFromNumber` with `NumberFormat.Number`. That keeps the labels plain Arabic digits, as the add-in writes them for such a style. I'm not stubbing out the formatting.

The test should sit right on the boundary, with `CitationNumber` set to 4. The input 5, 1, 2, 3 should come out as "[1,2,3,5]". That shows the numbers are sorted, that a three-long run stays listed, and that a stray number outside the run is kept. The input 4, 3, 2, 1 should come out as "[1-4]", so reversed input still forms a four-long range. I'm not changing the production logic, only adding this test.